A few methods store a result in a local variable only to return it on the very next line. Examples are the popup body read after a non-empty address, and the primary key string built from the normalized key name. Return those values directly. The code gets shorter and easier to scan, and nothing the callers see changes.

In the popup path, once the awaited address comes back non-empty, the code awaits ReadPopupAsync(core, address) with ConfigureAwait(true), puts the result in body, and returns body. The key helper does the same thing. It splits normalized on '/', takes the first part, trims it, swaps '♯' for '#' and '♭' for 'b', stores that in primary, and returns primary. Neither local is read anywhere else, and neither gives the value a clearer name than the expression already has. They are just noise. I plan to return the expressions directly and keep ConfigureAwait(true), so continuation behaviour stays as it is.

The paired image-generation wrappers in the provider code have the same pattern with a System.Drawing.Image local. I will flatten those in the same pass so the style stays consistent. The rewrite keeps the same calls in the same order with the same arguments, so behaviour is unchanged. The existing tests are probably enough, though it is worth checking that something still pins "A♭/G♯" becoming "Ab" and that a non-empty popup address still returns the body read.